The SD-card database backup code and the GPS upload URL building carry needless clutter: a one-use temporary for the random backup-file prefix and a cast on the speed value before it is multiplied and formatted. The same prefix pattern appears in a second backup routine elsewhere. I want both places tidied so they read consistently, with identical behaviour: the same URL speed value and the same randomly prefixed backup copy.

When building the transfer URL, the code casts `MainForm.GPSResult.Speed` to double before multiplying by 0.51444. The cast adds nothing: 0.51444 is a double literal, so any numeric type C# promotes implicitly, float included, already yields a double, and `FloatToStr2` gets the same value. I still need to confirm `Speed` is not decimal, where dropping the cast would stop it compiling. In the backup routine, `fName` is declared at the top of the try block, assigned once after the copy loop, and used only in the following `File.Copy`. I fold that expression into the destination path. Concatenation runs left to right on a string, so appending the char `'_'` still gives the random number from `new Random().Next(0, 100)`, then an underscore, then `DefaultDBName`. The delete, streaming copy and `result = true` stay as they are.

The other backup routine uses the same pattern with a local `f`, so I inline it there too and keep the two consistent. I am not touching the catch blocks or the random range. A test should check that the speed segment of the URL is unchanged for a known speed. It should also check that a backup leaves both the plain `DefaultDBName` file and one copy named with a number from 0 to 99, then an underscore, then `DefaultDBName`, in `SDCardPath`.